Many source files carry `using` directives for namespaces they never reference. This file imports a long list of PeltaLin namespaces but needs only a few. The clutter hides real dependencies and makes the file harder to read and maintain. Trim each file's imports to the namespaces it actually uses, with no change in behaviour.

This file imports PeltaLin.ApplicationServices, Common, Printing, Resources, TicketModule, Tips, several UIKit sub-namespaces, Web.Facade and a set of WPFControls namespaces. The code seems to rely only on PeltaLin.Domain, PeltaLin.UIKit, System and System.Windows. The extra imports probably built up as code moved around. They suggest dependencies the file doesn't have and add noise for tools and reviewers. I'll keep those four and drop the rest. The same cleanup goes across the other files in the solution.

The risk is that a dropped namespace still supplies something indirectly, such as an extension method or a type that only resolves through it. Two other files show this: one now needs a `Log` alias to avoid ambiguity, and another needs `using static` for UIKit.Extensions. So I have to check each file for extension calls and name clashes. There's nothing to unit-test here. The check is that the solution builds cleanly with no new ambiguity errors and behaves as before.